The compiler for the small PLC language still lets several bad lines through or stops on them. A label defined twice prints an error but the program is still reported as error-free. A missing or far too large number ends the whole compile with an exception instead of marking that line. A line made only of blanks or tabs is reported as "not implemented" instead of being treated as empty. Input, output and flag addresses outside their ranges, such as input byte 0 or flag bytes beyond the writable area, are accepted. Every such line should be reported as an error, and the reported first error line should be the earliest one.

Right now the label pass only writes a "Fehler!" line to OutStr when SPSLine2Hex returns SPS_ReturnCode_ErrorAddLabelOrSymbol. It never touches HasErrors. So a source whose only fault is a duplicate label looks clean to whatever checks HasErrors afterwards. The code pass sets HasErrors only while it is still 0, which is fine as long as it is the only place that records errors. Once the label pass records a redefinition too, that line may sit below an error the code pass finds later. To keep "first error line" true, the code pass has to overwrite HasErrors whenever it sees a smaller LineNumberOffset.

The crashes come from the number parsing inside SPSLine2Hex2. The comment at the constant-loading pattern says it outright: an empty number makes Convert.ToInt32 throw. A huge number throws OverflowException, and the same goes for the Convert.ToInt16 calls used for offsets. I could guard each Convert call or switch to TryParse at every site. But the parsing is spread over many patterns, and SPSLine2Hex is the single entry point both passes use. Catching FormatException and OverflowException there covers every pattern at once. I map a FormatException to SPS_ReturnCode_ErrorUnknownCommand, because the line does not have the expected form. An OverflowException becomes SPS_ReturnCode_ErrorRange. I catch only these two types on purpose, so real bugs still surface.

The blank-line case is simple. The check tests SPSBefehlsteil.Length == 0, so a part holding only spaces or tabs runs through every regex and ends up "not implemented". Testing the trimmed length instead makes it return SPS_ReturnCode_LemptyLine.

For the address ranges there are several gaps. In the bit-addressing branch, "e" only rejects =, s and r, and "a" has no check at all. I add upper bounds against SPS_I_Anzahl and SPS_O_Anzahl, returning the existing WrongRange16 and WrongRange8 codes. In the byte-addressing switch, "m" has no check, and "e" and "a" only test the upper bound, so byte 0 gets through. I add a lower bound of 1 for all three, and for "m" an upper bound of SPS_MSonderM_Anzahl with SPS_ReturnCode_ErrorRangeM. The comment says flag bytes 1..72 may be read, so that constant probably holds 72; I still need to confirm it exists with that meaning.

The branch that maps "a" and "m" to base addresses 15 and 23 and then adds ActPAOffset needs the offset checked before the addition. Otherwise it can silently land on another area's address. Outputs must lie in 1..SPS_O_Anzahl. Flags must lie in 1..SPS_MSonderM_Anzahl, and anything above SPS_M_Anzahl is a special flag that cannot be written, so it gets SPS_ReturnCode_ErrorCannotWriteSM. The order matters: a value above 72 should be a range error, not a "cannot write" error. I also refresh the Convert comment so it says SPSLine2Hex reports the exception. The error-text table indexed by the negated code has to have entries for every code returned here. That table and the constants live elsewhere and need a look.

Tests should pin down a few cases. A duplicate label on its own sets HasErrors to that line. A duplicate label below an earlier code error leaves HasErrors at the earlier line. A constant load with no digits, and one with an overlong number, each produce a line error and the compile keeps going. A tab-only instruction is treated as empty. Input bit byte 17, output bit byte 9, and input byte 0 are rejected. Flag bytes 0 and 73 are rejected on read. On the offset path, writing to a special flag returns the cannot-write code and output offset 9 is rejected.